PDF passwords containing characters outside ASCII, such as "wrïter", are saved wrongly when exporting a protected PDF. Every such character is stored as '?', so a different password like "wr?ter" also opens the file. Passwords should be kept as typed, so only the exact password works.

Every place that sets up a PDFSecurityManager currently turns the user and owner passwords into bytes with Encoding.ASCII.GetBytes. That encoder replaces any character above 0x7F with '?'. So "wrïter" is stored as "wr?ter", and any password differing only in those characters opens the document. The existing comments in several exporters already note this. I'll switch to Encoding.GetEncoding("iso-8859-1"), because Latin-1 maps code points up to 0xFF one-to-one onto bytes, which is how a reader takes a PDF password. UTF-8 would store "ï" as two bytes and probably fail to match what readers produce. Characters beyond Latin-1 still can't be represented, and this choice doesn't address that.

The same pattern appears in several exporters, including multiple branches of one file, so I'll update them all and remove the outdated comments. Some call sites may still need a look. In the single-column wizard test, I'll give an owner password containing "ï". The test should check that the file opens with that exact password, and that "wr?ter" throws PdfReaderException.